The timer view still subscribes to and unsubscribes from the map's timer tick through the old static event category. Event categories now belong to each model instance, so the view has to use the category owned by its Match3Map. Otherwise the countdown label stops receiving ticks.

In Init the view attaches OnTick with the static Match3MapEvent.timerTick. In its teardown method, which returns early when _map is null, it detaches the same way. Event categories appear to be moving onto model instances. CityManager now reaches its events through Buildings.BuildingTemplateEvent.Building, the PvE screen uses _pveBattle.BattleEvent, and the new tests use resources.ResourceEvent.changed. So the static reference here is probably stale or gone, and I will read the category from the map instance instead, through _map.Match3MapEvent.timerTick.

Attach and Detach have to use the same category object, or the detach silently does nothing and OnTick keeps firing after _map is cleared. Both calls resolve it through _map while it is still set, so they match. A retry builds a fresh Match3Map, and the view then binds to that map's own category. A test should check that OnTick runs on a tick and does not run after detach, as in the new EventTests.